The layer-saving loop in the page export code uses a reusable temporary string that is assigned twice just to hand the layer's NameU and Name to MyGlobalData.DoLayersAdd. This adds noise to an otherwise uniform block. I want it to read consistently with the other layer-cell saves, with unchanged output.

For each layer index r from 1 to layerCount, the loop stores values through MyGlobalData.DoLayersAdd. It first stores NameU and then Name, and only then the layer cells such as visLayerColor. The two name saves go through a local string, entry. It gets NameU, is passed on, then gets Name and is passed on again. Every cell save after that passes pagObj.Layers[(object)r][...].FormulaU straight into DoLayersAdd. The entry variable has no other use. Its reassignment makes a reader stop and check whether anything happens to it between the two calls.

I'll pass NameU and Name directly to DoLayersAdd, in the same order. The order matters because whatever reads this list back probably expects NameU first, then Name, then the cells; that reader still needs a look. Both properties are strings, so no conversion changes. Each call still indexes Layers once. A test should confirm that the layer list has the same entries in the same order as before, with NameU first.